The staff-member panel on the user-login registration screen needs to build and fill reliably again. Its call to the panel helper currently relies on parameter names that probably no longer match the helper. The panel should still show the staff member's kana and kanji surname and given name, leaving the burden-ratio and BYKE-kana slots empty.

Right now, bcShow利用者パネル gets the staff record from mCashManager.Get職員情報. It then calls m利用者パネル情報.Set利用者パネル情報_職員 with named arguments: 職員情報, lbl姓, lbl名, lblKanji姓, lblKanji名, lbl利用者負担割合 and lblBYKEカナ. The last two are Nothing. Named arguments in VB bind to the callee's parameter names, so a rename in the helper breaks this call. That is probably what is happening now, since several other callers are being adjusted to changed signatures at the same time.

I will pass the same seven values by position instead. That matches how the 事業所 screen already calls Set利用者パネル情報_事業所情報. I could instead guess at the helper's current parameter names, but that keeps the call tied to names. The cost of going positional is that order now matters. I still need to check that the helper takes the record first, then kana surname, kana given name, kanji surname, kanji given name, and then the two optional labels.

A test should open the staff panel and confirm two things. First, the kana names land in lbl姓_かな and lbl名_かな, and the kanji names land in lbl姓 and lbl名, with nothing swapped. Second, it should check how the helper handles a Nothing label.